Distances and radar positions are wrong whenever the target lies east or west of me. A degree of longitude covers less ground than a degree of latitude away from the equator, but it is treated as the same. Near Cape Town, a brand 100 m due east reads as more than 100 m and sits too far out on the radar. I want east-west offsets to count the same as north-south ones. Separately, tapping a My Pin many times must not move a brand's name away from its pin.

The radar loop in MainPage takes the difference between the brand's or pin's latitude and longitude and mine. It sets TranslationY and TranslationX from those degree differences, and it computes distance as the straight Euclidean length in degrees. East-west differences are not corrected for latitude, so a point 100 m east at about -33.9° comes out noticeably further than one 100 m north. I'll add one shared scale, cos of my current latitude, and multiply the longitude difference by it. That covers the PinGrid, btnDetails and ibtnMyPin translations and the distance formula. I'm doing this instead of a full haversine because the rest of the code works in degrees-times-multiplier, and this keeps the existing 100/200 m readings for north-south cases unchanged. The pattern code and the path tests lay out points in degrees too, so they need the same correction.

In SelectedBrandShowsItsLiveDistance I'll add a fix at the brand's latitude, offset east by 0.001/cos(lat) degrees. That is 100 m of ground, so it should read 100 just like the north-south case. SelectedPinShowsItsLiveDistance in the My Pin tests gets the matching check. For the name drift, I still need to look at what the ibtnMyPin tap handler does to btnDetails; probably something builds up with each tap. A test that taps ibtnMyPin[1] 110 times after selecting a brand should still show borderDistMyPin, with btnDetails[0] still reading "Old Clock Shop".